Panel tweens get the panel's visibility state wrong in three cases. Pressing a button inside a panel that is still tweening can make the panel interactive too early. An ignored tween group, or showing without waiting for tweens, can leave the panel waiting for a completion that never comes. A hide with nothing to wait for deactivates the panel without a proper hide, so its hidden callback never runs. Panels should finish and hide consistently.

When the panel subscribes to its tweeners, it currently hooks every one outside the ignored group to HandleTweenComplete and disables it, even tweeners under a GuiButton. Those belong to the button, which plays them on press. So a button's short tween finishing can be counted as one of the panel's completions and make the panel interactive early. I'll skip any tweener that has a GuiButton ancestor, as the comment says Tween already leaves them to the button. In Tween, _activeTweensCount goes up for every tweener whose absolute group matches. That includes the ignored group, which never has the completion handler attached, so the count can never get back to zero. It probably also includes the dontWaitForTweens case. I'll only count a tweener when we actually wait for it and its group isn't ignored.

If nothing is counted and the target is Hidden, the code just sets IsActive to false, which skips the manager's hide path and OnHidden. Instead I'll set _hiddenAfterTweens and route through GuiManager.HidePanel. I still need to check that the flag stops HidePanel from starting another tween, and that an already-hidden panel isn't hidden twice. A test should cover a button press mid-show that leaves the panel non-interactive, an ignored group -1 tweener, and HideAllPanels with a group no tweener has. That call should raise OnHidden exactly once on the visible panel and not at all on the hidden one.